The main play box script for the word game is harder to read than it should be. It is littered with casts that do nothing and a throwaway temporary used only to assign the next word. Some locals have meaningless names, such as a component called "test" and four button rects numbered 1 to 4. I want this tidied so the code says what it does: drop the noise and give the locals names that match the buttons and items they hold. Gameplay must not change at all: coin spawning, game-over reset, word advance, remove and hint helpers, and menu layout.

This is a readability pass over one MonoBehaviour. There is nothing to fix in behaviour. Several spots carry noise. The coin spawn loop and the game-over rebuild wrap Instantiate in a (GameObject) cast. showGameOver casts the result of GetComponent<EkBackground> to EkBackground, which is already its type. In two places the code advances currentBookData by first copying bookDataNewList[0] into a local tempbook: once after the current word is archived, and once in the restart path after the lists are reshuffled. The remove and prompt helpers name the picked item's EkPlayModelItem component "test". The layout code that shifts the menu buttons calls the four RectTransforms modelItem1 to modelItem4. That is misleading, because modelItem is already the variable the buttons are read from.

The plan is to change only names and casts. The redundant casts go. The tempbook temporaries collapse into a direct assignment from bookDataNewList[0]. Both call sites already guard the read: one checks Count > 0, and the other has just refilled the list from the old list. "test" becomes modelitem. The four rects become backRect, removeRect, promptRect and nextRect, matching backButton, removeButton, promptButton and nextButton. I am keeping the positionBoxOffset locals as they are. They are only scratch copies of anchoredPosition, and renaming them too would widen the change for little gain.

I could go further, for example folding the four near-identical offset blocks into a loop or helper, or deduplicating the two random-pick loops for remove and hint. I am not doing that. Those would reshape control flow, and the goal here is to leave every statement's effect exactly as it is so the change can be reviewed at a glance. A structural refactor can follow separately if wanted.

Dropping the Instantiate cast is only valid if the argument is statically typed as GameObject. Then the generic overload returns GameObject. If targetcoin or EkEnglishWordDataSourceMgr.Get.playgameover is declared as UnityEngine.Object, the call returns Object and assigning it to a GameObject local will not compile. I still need to check both declarations before relying on this. I should also confirm that the new local name modelitem does not shadow or clash with a field or outer variable of the same spelling in those methods. C# is case-sensitive, so it does not collide with modelItem, though the near-identical spelling is worth a second look for clarity. The renamed rects are used only inside that one layout block, and itemAnim now reads its help object through the renamed local, so I expect no other references to update. A compile will confirm it.

The edge cases are the ones the original code already handles. When bookDataNewList becomes empty after RemoveAt(0), currentBookData is deliberately left as it is, because the Count > 0 guard stays. The restart path indexes [0] right after RandomSortList of the old list, so it depends on that list being non-empty, just as it did before. Nothing about that assumption changes.

A test should pin down that behaviour is identical. Selecting a box still spawns two coins parented to it, each with a SmoothMove on its first child. Game over still replaces the panel with a fresh, inactive instance under wordPanel. Advancing and restarting still set currentBookData to the head of the new list. The remove and hint helpers still flag an item with isremove, and the hint helper still plays the help animation. The four menu buttons still move up by the same offset as the choices, with the layout group disabled afterwards.